In the test scene, the visitors' "food" and "wapis" triggers are loose objects that start shown and never change. In the real scene they are children 8 and 9 of each sale point, and the game shows and hides them as visitors come and go. As a result, tests can fire a trigger that the game has hidden, and they cannot follow one visitor leaving and the next one being served. The test scene should place these triggers where the game does. A hidden trigger should cause no hit, so tests and the console tool match the engine.

Today the scene builder treats "food" and "wapis" as standalone objects. "food" is created through the loop over GameManager's public GameObject fields, and "wapis" through the small list of extra named objects. Both appear in the set of objects that start shown. Find returns the first object with a matching name, searching depth first from the roots. Touch always sends OnTriggerEnter with the other object's collider, whether or not that object is active. The sale points already have their children positioned, but children 8 and 9 are plain, unnamed-for-purpose objects without colliders.

That is the root of the problem. The game targets SalePoint.GetChild(8) and GetChild(9) and toggles them, so the objects the tests touch by name are never the ones the game changes. A test can fire "wapis" after the game has hidden it, and nothing ties the trigger's state to the visitor cycle. I can't patch this by toggling the loose objects as well, because the game never references them. The triggers have to be the sale point children.

So for each sale point I will rename child 8 to "food" and child 9 to "wapis" and give each a Collider. I will leave child 8 active for the first visitor and child 9 hidden. I'll drop both names from the earlier name list, from the shown set and from the extra-object list, so they aren't also made as loose objects. The GameManager field loop must skip `food`. That field is probably unread by the game, so leaving it empty is harmless, and filling it would create a second, stray "food" at the root. I'll put a comment there saying why. I also plan to add Stash, TipPanel, PastaReady and RiceReady to the shown set. I still need to check that this matches how they start in the scene.

Several sale points now each have a "food" and a "wapis", so first-by-name is no longer good enough. It would usually pick a hidden trigger on another sale point. Find should collect every match depth first, return the first active one, and fall back to the first match if none is active. With the fallback, a hidden-only name still resolves, so a test can assert on it rather than fail on null. Touch should do nothing when the other object is not active in the hierarchy. That matches the engine, where a disabled collider produces no trigger. Because Touch now silently does nothing in that case, the console program should print a note when the other object is hidden, just as it already does when the target is hidden.

For edge cases: with several visitors in flight, the active-first rule decides which trigger a bare name reaches. That is probably right, because only the current visitor's trigger is shown. Repeated renaming is safe because the scene is rebuilt per test. The Collider has to be added before anything looks it up through GetComponent in Touch.

The tests should pin down the full cycle. Before touching "wapis", assert it is shown. After the touch, child 9 is hidden and the next visitor targets child 8, which is active again. That visitor touches "food", is served, cash reaches 200, and after a short wait child 9 is shown again. A separate test should touch "wapis" while it is hidden, right after going out. It should check that the visitor stays shown and gets no target.